The app still ships a set of older screens and popups: registration, profile update, account settings, the old student home, the inactive learning-object pages, the quiz pages, class creation and editing, and several quiz and class dialogs. Nothing currently navigates to them, and none of them is registered with the container. Asking for any of them by route name fails at run time instead of opening the page. I want every one of them registered under the route name it is known by, so each resolves like the current screens do. They should build cleanly and stay usable if a route to them comes back.

Today RegisterTypes registers only the live screens, ending with the parent pages such as ParentRegisterStudentPage, ViewSubjectProgressPage and ParentGuidePage. The older pages and dialogs exist as types, but the container has no entry for them. A NavigateAsync or ShowDialog with their names therefore has nothing to resolve. Several of them also do not hold together on their own. StudentActivityQuizPage has no constructor that calls InitializeComponent and sets its list templates. StudentAddClassPage lacks its constructor and named fields. Some view models point at Views.Pages.Student or Views.SubscribtionFormPage, or at bare Student, Parent and Teacher where the Enums.UserRole values are meant. Those need fixing alongside, or the registrations have nothing sound to point at.

I will add them at the end of RegisterTypes, after the current registrations, with a short comment saying they are older copies that no flow reaches. Pages that already have a matching view model, such as AccountSettingPage and the Student StudentHomePage, get it paired explicitly. The rest are registered bare and probably rely on the view-model locator or on bindings set in their markup, which I still need to check page by page. One case needs care. The class is InActiveLandScapePage, but its route name is NavigationPath.InActiveLandscapePage, with different casing. So I pass the key explicitly rather than letting the type name become the key. The dialogs go through RegisterDialog with their view models, including QuishFinishDialogViewModel, whose name stays as it is.

I must confirm that none of these keys clashes with a name already registered. StudentHomePage or the quiz pages might collide with a same-named class in another namespace. A test should resolve each of these route names through the navigation service and each dialog name through the dialog service. The InActiveLandscapePage route should resolve to InActiveLandScapePage.